Importing Altium schematics and exporting the result goes wrong in several ways. Unicode text labels come out garbled. A part whose PARTIDLOCKED flag is T/F instead of a number breaks the import. Filled shapes get a fill style the export does not expect. Any pin whose name merely contains "NC" loses its name. Line widths are written as a fixed placeholder. Symbols with a slash in their value are not seen as one multi-part symbol. Pins on odd-width symbols drift off the grid. Arc numbers depend on the system locale. Imported designs should survive the round trip intact.

The parser splits each |KEY=VALUE| field, keeps the last '='-separated piece, and upper-cases it straight away. Only after that does it check for the prefix that marks a UTF-8 form of a field. Upper-casing the raw text before decoding is probably what damages a label like 滤波器. I want to keep the raw value while the prefixed form is decoded, and upper-case it only when it goes into dict. Every later comparison, such as ISSOLID against "T", still sees upper-case text. The same parser does Convert.ToInt32 on PARTIDLOCKED. A real file carries F there, so the conversion throws. A TryParse that leaves partbylett at 1 when the value is not a number matches what that default already means.

The test helper's header record also needs fixing. It writes RECORD= in the header. A real schematic's FileHeader uses the long "Protel for Windows - Schematic Capture Binary File Version 5.0" text and counts records with WEIGHT. A header that carries RECORD could be read as a drawing record itself. So I am making the helper write the real form, the way a real file looks, and not making the parser tolerate a fake header.

For filled polygons, ellipses and circles the parser sets FillStyle to "solid". The export side probably reads that as a number, so I am changing it to "0". The library export has a few plain bugs. The pin name test uses Contains("NC"), which blanks names like "NCLK"; it has to compare equal to "NC". LineWidth is the literal placeholder "中文", and it should come from the line's own width. Location and PhyLocation cast only the point to int before adding BoundingBox[2]/2. With an odd width like 41, that leaves a half unit in the float sum. The existing EndX and EndY code already casts the whole sum, so the pin code should do the same. In the multi-part grouping, each library's Value is compared raw against the sanitized libName, so "OPA/2" never matches "OPA_2" and no letter is given. Both sides need the same '/'-and-'\' replacement. The anchor shift subtracts deltaX from boxStartPoint.X. Since a cell's X is measured from the anchor while its Y is measured to it, both shifts should add.

A few things still need a look while I work through this. The SVG arc reader must parse with the invariant culture, because "10.5" under de-DE would otherwise read differently. The junction placement relative to text needs checking too. The square inside a part should be placed from the part's location, while a line outside any part keeps its page coordinates.

The edge cases I care about are these. A PARTIDLOCKED that is a real number still has to work. A pin named exactly "NC" still exports empty. An unfilled shape keeps its old behaviour. I also have to check that upper-casing at store time leaves already-stored keys untouched.

The tests should lock in each point. One Altium import test reads a part with PARTIDLOCKED=F, a rectangle, an arc and a filled polygon inside it, the designator, a Unicode text label, a free line, a hidden power port and a sheet entry. It asserts R1, the decoded 滤波器, the square at 10,10 to 30,0, the line as written, the net label's hidden value, the bridging colour #ff0000, and an SVGARC in the exported library. A second test turns a symbol by 90, which should give Orient 3. It builds two OPA/2 parts lettered A and B, asserts that the placed pin sits at 0:0 and the box's EndX is 30, and that the exported pin lands on the 10 grid. It also exports an arc under de-DE and checks the result matches the invariant one, restoring the culture afterwards. The existing export test gains the junction's offset of 40 right and 10 lower from the text.